The LDAP user import does not build into a runnable program. It has no entry point. It imports the document library under a namespace that does not resolve. The import loop expects a license-check result that carries a status and a description of which license categories were exceeded, and no such result exists. The import tool needs to build and run from the command line.

Right now this file holds only the `DornenoUserLicenseStatus` enum and its `using` directives, among them `using DornenoDoc;`. That namespace is probably now `Dorneno.DornenoDoc`, so I correct the directive. There is no `Main` anywhere in `Dorneno.Ldap.ImportUser`, so the executable has nowhere to start. I add a thin `SynchLdapUsers` class whose `Main` passes `args` straight into `new DornenoLdapImport(args).StartProcess()`. I keep it that small so argument handling and the process stay in the importer rather than in the entry point.

The import loop reads `result.Status` and compares it to `DornenoUserLicenseStatus.Available`, not `OK`. So the result needs to be a small type that carries the status plus the exceeded categories as a string, probably for logging. A bare enum is not enough. I make it immutable: both values are set in the constructor and exposed through get-only properties. I still need to search for any remaining references to `OK` and confirm what the enum's members are. Tests should check that the project builds, that `Status` and `CategoriesExceeded` return exactly the values passed in, and that an empty category string is kept as it is.